Inserting an element into an array attribute past its current end loses the new element when the backing array already has room. Separately, copying one array attribute from another leaves both sharing storage, so editing one changes the other. Both should behave independently and correctly.

In the insert path, the code computes a `newSize`, presumably covering the insertion index, and grows the backing array when it is too small. When there is spare capacity, though, the else branch only does `Length++`. That is right for an insert inside or just after the array. But if the index lies further out, the length ends short of the slot just written, and the element is hidden. Setting `Length = newSize` makes both branches agree. A good case is one that leaves spare capacity: add an element, remove it, then insert two positions past the end.

`DeepCopyAttribute` passes the other attribute's backing array straight to `ForceCurrentValue`. Because both attributes then hold the same array, a remove or insert on one quietly rewrites the other. I clone the array instead of copying just the first `Length` elements, so spare capacity still carries over as the comment intends.

The test should copy an attribute with `UpdateFromAttribute`, change the source, and check that the copy's contents stay the same.